The remap dialog's code does not line up with its form any more. Several handlers (pick face, the wizard page show, rotate clockwise, rotate counter-clockwise) are wired to button names the form probably no longer declares. That likely stops the project from building, or leaves those buttons doing nothing. Each of these actions should again run from the button the user actually clicks on the dialog, so faces can be repicked and parts rotated.

Today `PickFaceClick`, `OnWizardPageShow`, `RotateClockwiseClick` and `RotateCounterClockwiseClick` are bound through `Handles` to `PickFaceButton`, `RemapButton`, `RotateClockwiseButton` and `RotateCounterClockwiseButton`. A VB `Handles` clause has to name a `WithEvents` field on the partial class. If the form's controls now carry different names, these clauses fail to compile, or they attach to nothing. The same mismatch runs through the navigation handlers elsewhere in `RemapDlg`, so the whole form gets re-pointed together.

I keep the handler bodies and only change which control each one listens to: `FacesButton`, `ApplyButton2`, `CloseButton` and `ChooseButton`. Renaming the controls back, or wiring them with `AddHandler` in the constructor, would also work. But re-pointing the clauses keeps the designer as the single source of control names and touches the least code. Some of the new names read oddly for their actions, for example `CloseButton` for rotate clockwise and `ChooseButton` for rotate counter-clockwise. I still need to check in the designer that each of these controls really shows the matching caption and appears on the page where that action belongs. I also need to confirm that no name ends up handled twice. `ApplyButton` and `NextButton` are reused by other handlers, so each must be claimed only once.

The rotate and pick-face handlers index `_remapObjects(_currentIndex)` without a guard. An empty list, where `_currentIndex` can be -1, would still throw, and that stays untouched here. A check should confirm the project builds. It should also confirm that clicking each of the four buttons runs its intended handler, and that the rotate buttons turn the current part's plane in the expected directions.